When the local player has two invincibility buffs at once, the first one to end clears the invincibility flag, even though the other is still running. The player becomes hittable before their remaining invincibility time is up. The player should stay invincible until every invincibility buff on them has ended. A buff still active when a match ends must not leave the next match in a wrong state.

Right now `BuffInvincible.AddBuff(isSelf)` sets `m_roleExtendAttr.ItemDefense` to true, and `RemoveBuff` sets it straight back to false. The doc comment already admits the problem: a second buff ending clears the flag while the first is still on. So the flag needs reference counting across all invincibility buffs on the local player. Buff instances are separate objects, so the count has to be static. Each instance also keeps a per-instance flag so that a repeated AddBuff or RemoveBuff on the same buff can't push the count up or down twice.

A static count can go stale. If a match ends with a buff still active, RemoveBuff may never run. I use the flag itself as the signal: it is off between matches, so when AddBuff finds `ItemDefense` false, I reset the count to zero before incrementing. I clamp at zero on remove and clear the flag only when the count reaches zero. I also update the doc comment.

Tests should cover these cases:
- Two overlapping buffs: the flag stays on after the first is removed and turns off after the second.
- Adding or removing the same instance twice counts only once.
- A new match starting with a leftover count does not keep the flag on.